Three problems in the mass calculator. With negative charge, an empty species is turned into an H loss based on whether the positive species list has an empty entry, not the negative list. Every recalculation replaces the adduct/loss chunks even when nothing changed, so listeners see spurious updates. A cloned calculator loses the configured adducts, losses and defaults.

In the species handling, an empty list gets a bare H adduct or H loss only when InstanceData.XcaliburPositiveSpecies has no Empty entry, whatever positiveCharge is. For negative polarity it should look at XcaliburNegativeSpecies, so I pick the list from the polarity. The "chunks changed?" test calls Equals(tmpChunks, Result.AdductLosses). These are two distinct collections, so unless the collection type overrides Equals this is reference equality and always false. AdductLosses is then cleared and refilled on every pass. I'll compare element by element with SequenceEqual<IChunk>. This only helps if the chunk types define value equality, which still needs a look.

Clone copies m_maxCharge, m_culture and the instance data, but not the positive and negative adducts and losses or the two defaults. I'll pass those through SetAdductsAndDefaults on the new object. I should check that the method doesn't depend on m_instanceData being set already, since it runs before that copy. Tests should cover a negative calculation whose negative list has an empty entry, an unchanged recalculation that leaves AdductLosses alone, and a clone that gives the same result as its source.